When the IncrementType appSetting is missing, raising a workflow's version fails partway through. The workflow it checked out for the edit then stays checked out in the Sequence data. The call may still fail, but it should leave no stray checkout behind.

Today the version-raising code opens an edit context and checks the workflow out when it is not already checked out. It then reads IncrementType and calls ToLower on it. With the setting absent that read gives null, so the call throws. Nothing checks the workflow in again, so the checkout I made stays in place. I will wrap the work in try and release the checkout on the way out, but only when I took it. To get that right, wasCheckedOut must start as true. If an exception comes before the status is read, I must not check in a workflow I never checked out.

The test needs to start the site without the setting. Restart currently only rewrites an existing key's value, so I will let a null value remove the key. With the key gone, Prepare should throw a WebException, and Sequence.xml should hold no CheckOut element for OrderApproval.